Installs are not tracked anywhere on their own. The test for the ad interstitial currently has to call TrackInstall on the DFP controller by hand. Analytics init should record the install through every analytics controller, so installs get reported on a normal startup without an explicit call.

Right now MLPAnalyticsManager.Init loops over every MLPAnalyticsControllerType and only calls GetController to create each controller. Nothing calls TrackInstall, so the DFP test triggers it itself through Controller<MLPAnalyticsController>(DFP).TrackInstall(). The fix belongs in Init. I'll chain TrackInstall onto GetController inside the existing loop, so every controller type reports the install in the same place it is created. Calling it from each scene or from the splash manager would scatter the logic. I'll also update the Init doc comment to say this.

The manual TrackInstall call in the DFP test becomes redundant, so I'll drop it. The facebook controller's install tracking probably sends "ActivateApp". That means the test asserting no ads fire can no longer expect FB.Sent to be empty. It should only allow events starting with "ActivateApp", and Kochava.Sent stays empty. The splash test should check that "ActivateApp" is in FB.Sent after startup, which pins down that Init really tracks the install.